The test player's server command can't start a PK event, so there is no way to check that the lobby's PK button appears when a PK event from the config starts. It should be possible to start a PK event by its ID from a script, just as challenges and tournaments already can be.

The server command handler dispatches on its first word: down and up, gold, kick, drop, challenge, and tournament. Challenge and tournament are parsed with int.Parse using CultureInfo.InvariantCulture and forwarded to Server.Challenge. Nothing starts a PK event, yet BCPKController now sets PKID and CurrentPKData from the start event and toggles the lobby's PK button in ShowPKButton. The cleanest fit is one more case, "pk ID", which parses a single invariant-culture integer and calls a new Server.Challenge.StartPK on the fake server. The usage text in the ArgumentException has to name it too. StartPK itself still needs writing wherever Server.Challenge lives, so that it sends the PK start event with that ID.

Edge case: an ID that is missing from the config. The controller still records PKID, but CurrentPKData stays null, so the button must stay hidden. The test should pin both sides of this. With ID 9, it waits until PKID is 9 and asserts that Buttons/PK is absent. With ID 1, it waits for the button to appear.